The static accessor on SettingsManager that returns the player profile store is called Controls, but it has nothing to do with input controls. It hands back the PlayerProfileStore that holds the profile: unlocks, customization such as the active vehicle, and profile saving. Callers read like "SettingsManager.Controls.Profile.Customization.ActiveVehicle", which misleads anyone who reads or searches the code. The accessor should be named for what it returns. Every caller should be updated to match, including the vehicle select screen, cheats, social service, ragdoll setup, saving code and tests. Behaviour must not change.

SettingsManager has a static property named Controls that returns GetInstance().profileStore, a PlayerProfileStore. VehicleSelectScreen goes through it in three places. On show, it builds m_vehicleVariations using Profile.Unlock.IsUnlocked and finds the index of Profile.Customization.ActiveVehicle. On hide, it writes the confirmed variation's ID back as the active vehicle. SetPosition writes the currently browsed variation's ID before reloading the player's vehicle. None of these uses has anything to do with controls. The name is simply wrong, and the sibling property Settings shows the naming convention it should follow.

I'm renaming the property to ProfileStore, which matches both its type and the backing field profileStore. I'm doing a plain rename rather than keeping Controls as an obsolete alias. An alias would leave two names for one object, and every caller is inside the project, so they can all move at once: CheatController, SocialService, RagdollBuilder, PlayerProfile.Saving, SaveableData's dirty-save path for PlayerProfile, and the tests. The getter body stays the same, so every caller still reaches the same store and profile instance.

Because this is a pure rename, behaviour stays the same. That includes the existing fragility the comments describe: on leaving, the screen indexes m_vehicleVariations with m_confirmedBikeVariation, which throws if the list is empty or the index is out of range. I'm leaving that alone here. The existing tests should keep passing once they use the new name. SettingsTests checks that ActiveVehicle persists across a restart. GameMenuTests checks that clicking NextBike or PreviousBike sets ActiveVehicle to 1 through SettingsManager, and after NextBike also through a fresh PlayerProfileStore. That second check confirms the saving path still goes through SaveProfile. A project-wide search for leftover references to "SettingsManager.Controls" is still worth doing.